Every eCLibBuilder instance currently shares one internal builder. Creating a new instance replaces the settings of all existing ones, and setting DontClearDataSet on one instance changes it for every other. Each instance should keep its own builder and settings, so separate builders stop interfering with each other.

The internBuilder field is static, so all eCLibBuilder instances point at the same IBuilderIntern. Its own comment says that constructing a new eCLibBuilder replaces the builder, and with it the settings, of every existing instance. The DontClearDataSet setter forwards to that shared builder, so a change made through one object reaches all of them. The sharing itself is the cause. A lock or a guard against reassignment would not fix it, because instances are meant to carry their own configuration.

I'm making internBuilder an instance field and rewriting both doc comments to say the builder belongs to the instance and is created by its constructor. The constructor probably assigns the field already, so it should still compile unchanged, but I'll check for static members that read internBuilder, since those would stop compiling. The dontClearDataSet field is already per-instance. A test should build two instances, set DontClearDataSet on one, and assert that the other keeps its own value. It should also check that creating a second instance leaves the first one's settings untouched.